The FrmMain partial that holds the brush, magic-eraser, window-list and banner helpers still targets the old Torbenix names. It is wrapped in the Photo_Torbenix_Pro_3 namespace, so it no longer joins the rest of FrmMain, which is now declared at the root. It also refers to the TorbenixIpCtl_2010 library, which has been renamed PosIpCtl_2010. This file needs to build as part of the same FrmMain against PosIpCtl_2010, with the brush toolbars, image-window list, help and premium links, and banner behaving as before. Outgoing links and IDs should use the Photo Pos Pro brand.

This file is one part of the partial class FrmMain. It sits inside Namespace Global.Photo_Torbenix_Pro_3 and imports both Photo_Pos_Pro_3 and TorbenixIpCtl_2010. The other FrmMain parts now declare the class at the root with no namespace, and they import PosIpCtl_2010. As things stand, this file defines a second, separate FrmMain class. Its Handles clauses, such as the one on CtlTorbenixActionsManager1, and its calls to members like GetActiveImageForm and CurrentMainWorkingTool cannot bind to the real form. So the first step is to remove the namespace wrapper and the Photo_Pos_Pro_3 import, which lets this code merge into the same class.

Next, every qualified reference to the control library needs its root changed from TorbenixIpCtl_2010 to PosIpCtl_2010. That covers MdlPaths.pathType in the brush shape setters and in SyncMagicEraserToolbarInterface, PaintBrushRefineEffect, ClsGeometricUnits, ClsPPPComboItem, MdlHelpRelateds.HelpDefURL, MdlMain.AppScriptsPath and MdlMain.PremiumType. The file also imports CtlPPPImager, and that import needs the same new root. Several type and member names inside the library were renamed as well, not only the root. The popup selector is now CtlPosPopupBrushShapeSelect, and the actions manager field is CtlPosActionsManager1. The edition enum is PhotoPosProVersionType, and its free member is now Freeware instead of FreeVersion. I'm keeping CallerAppPremiumType as a straight rename and leaving its logic alone.

The window-list combo filler needs a closer look. It used to compare the app's interface type against the library's EnuAppInterface.DockingHandler. The application now carries its own AppInterfaceTypes enum, and I'll compare against MdlMain.AppInterfaceTypes.DockingInterface. There is a risk here because PosIpCtl_2010 is imported and the library also has an MdlMain module. An unqualified MdlMain could then resolve to the wrong module or be reported as ambiguous. I need to check that it binds to the application's module. The same question applies to the calls to MdlMain.SoftwareVersionType, ProductMainRouterURL, ProductRootURL and getMacAddress.

Some names stay as they are, because as far as I can tell they were not renamed. TorbenixMessageLib.NET is still imported by another part of FrmMain. l_Form.CtlTorbenixBanner1 belongs to FrmImage, so I should confirm that FrmImage still declares a control with that name. The string literals are a different case. The premium-feature navigation ID becomes PhotoPosProPremiumFeatureRequested, and the banner path segment becomes PhotoPosPro_FreePhotoEditor_v3. The router and banner service probably have to recognise these new names, and that should be confirmed on the server side. If they don't, the links fail silently. The banner call's empty Catch would also hide any failure there.

Behaviour should not change. The brush toggles still map to the same shape libraries and IDs: rectangle 0, circle 2, triangle 4, heart 1. The custom brush is still checked last, so it overrides the built-in toggles. The magic-eraser toolbar still clears both toggles before setting one. The fact that the Misc brushes leave ShapeLibrary and ShapeID as they were is existing behaviour, and I'm not addressing it here.

The main check is that the whole project builds with one FrmMain and no duplicate or missing members. After that, tests should confirm these points. Each brush toolbar state yields the expected Tag1, ShapeLibrary and ShapeID. The window combo lists one item per open image window when the docking interface is active, and it is not cleared otherwise. The scripts path handler fires through the renamed manager. The premium-feature URL contains the new navigation ID with the feature name and MAC address as parameters. The banner URL uses the new path.